The record-writing and index-building code in the conversion routines is hard to read and review. Several local variables have cryptic or misleading names, such as a counter of written records, a summed field length, a loop flag in the index tree insertion, the bytes of one record, and the number of lines read. A couple of locals are declared and never used. Please make these routines self-explanatory so the next person changing the record format or progress reporting can follow them. Output files, record counters, index trees, error records and progress callbacks must stay exactly as they are now.

These routines mostly work by threading a few locals through long loops, and those locals have unclear names. In the fixed-length line check, `emax` adds up `format.GetRecordFieldAt(i).Length` over all record fields, and the line's byte count under `System.Text.Encoding.Default` is compared against it. It is really the total record length. In the index insertion loop, `ceqKeys` keeps the `while` running until the entry is placed in a node, which happens either in an empty node or in the branch further down. It controls how far the insertion walks down the tree, so `descending` says what it means. In both data-writing methods, `count_ac` counts the records actually written. It feeds the 1-based big-endian counter after each BasicProg record, the `WriteIndexTree` calls and the progress callbacks. `datacol` holds the bytes of one record, whether `BuildRecord` produced them or they came straight from the line. In the first method, `line` is the number of lines buffered into `lines` before anything is written.

I rename these to `totalLength`, `descending`, `recordCount`, `recordBytes` and `totalLine`. I pick `totalLine` because the second method already uses that name for the same idea, so both methods read the same way. I keep the meaning of each variable as it is and do not restructure anything. The two data-writing methods are nearly duplicates, and merging them is tempting. But they differ in small ways: one uses `continue` and the other `break` in the switch, one passes `workArgs` to `AddErrorRecord`, and they count lines differently (`txtCount` versus `lineCount`). Merging them would be a behaviour-bearing change that deserves its own review. This task is only about readability.

Two leftovers go away. `baseStreamPos` is assigned from `fs.Position` in both methods and never read afterwards, so removing it changes nothing, because reading `Position` has no side effect I rely on. In the second method, `txtCount` is declared but the method tracks lines with `lineCount`. I confirm nothing in that method reads `txtCount` before dropping it. The first method still uses `txtCount` for error records and exception messages, so it stays there.

Scoping needs some care. `recordBytes` is declared in the Reformat case of the switch and again in the normal write path of the same method, just as `datacol` was. Renaming both to one name keeps the existing scoping, so it compiles exactly as before. I also check that `descending`, `recordCount` and `totalLine` do not collide with any other local or field used in those methods. A field named `descending` or `recordCount` elsewhere in the class would be shadowed silently rather than flagged, so that is worth a quick look. Every use of `count_ac` has to move, including the final callback reporting 100 and the per-key `WriteIndexTree(bw, keyEntries, i, ...)` calls. Otherwise the build breaks, or a stale variable survives.

Nothing outside these methods should change. They are private locals, so there are no callers to update. The comments about the 1-based big-endian counter, the `Convert.ToByte` overflow for records over 255 bytes, and the progress falling short for skipped lines all remain accurate under the new names.

For tests, the goal is byte-identical output. Converting the same input files before and after should produce the same data file and index files. That includes the record counter bytes, such as 00 00 00 01 after the first BasicProg record, and the record-number tree built from `recordCount`. A test should also check that a line whose byte length differs from the summed field lengths is still rejected. Another should check that the progress callback values and the record counts passed to the callback match what they are now.